Sending invoices from the agenda doesn't work. The invoice-document query fails, or returns duplicate and ambiguous columns, so nothing reaches the address typed in the correo pop-up. The chosen invoice should be sent there with its PDF and XML.

The query is built with a StringBuilder and opens a parenthesized sub-select with a bare `SELECT *`. It then adds a computed `UUID` (from `fv.UUID` or a lookup in DB_FEFacturaV3), `DB_TerceroFelDirecciones.Correo` and `TablaDocumentos.Alias DOCTBL`. Because of the joins, `*` pulls in every column of every joined table. That probably includes a UUID clashing with the computed alias, and shared names such as Ter or Folio. In a derived table SQL Server probably rejects repeated column names, and even if it didn't, readers would get ambiguous columns.

Listing every document column explicitly would be brittle. Qualifying it as `DB_Documentos.*` keeps all the document columns and leaves the extra ones named explicitly. I still need to check that nothing downstream reads a joined-table column that only arrived through the bare `*`.

A test should drive the agenda's send-invoice action through the pop-up. It should assert that exactly one mail goes to the typed address with A55.pdf and A55.xml attached, and that the confirmation message reports "Listo!".